The alerts type filter items can't be filled from the bank's list of alert kinds. That list names kinds by string code, display name, and a custom flag, not by the fixed UdbAlertType enum. Filter rows should accept those codes and names so bank-defined kinds also appear and filter correctly.

Today AlertsTypeFilterModel holds its filter value as a UdbAlertType. Its only constructor takes a title, icon source, the enum value and the selection state. So a row can only stand for a kind the enum already knows. The alert model in the other file is gaining AlertTypeCode as a string alias over AlertType, plus Id, DisplayName and Custom. That points to alert types now being matched as string codes. I will make AlertType a string here too. The existing constructor will keep taking the enum and store its ToString(), so current callers still work. I'll add a parameterless constructor, AlertTypeDesc as an alias for Title, and IsLastItemFlag, so rows can be built or bound by property from the bank's type list. The last-row flag probably serves the list's styling.

One risk is the string comparison. Any place that compares AlertType to the enum, or casts it, needs a look, because enum names must match the codes the server sends, including case. A test should pin down three things. First, the old constructor gives the enum's name. Second, AlertTypeDesc reads and writes Title. Third, filtering by a string code picks out exactly the matching alerts.